The main menu always shows the rate button, even when the remote configuration turns rating off. Operators need to be able to hide it from the config without shipping a new build. Also, buying a car with credits from the menu uses its own hard-coded price. That price can drift from the one the billing side uses. The menu should check and debit the same single-car price the store charges, so both places always agree.

Today `Start` in `GUIMenuLogic` calls `ShowMenu` and `ShowCar`, then branches on whether COPPA consent was already shown. Nothing in that path looks at the rate button. The remote configuration already exposes `enableRateUs`, fed from the `enable_rate_us` entry, but the menu never reads it. My fix is to hide `rateButton` with `NGUITools.SetActive` when that flag is false. I put the check right after `ShowCar` and before the consent branch, so it applies whether or not the consent panel comes up. Note that it reads the flag once, at the point the menu starts. I should check that the configuration is already loaded by then, and whether a later refresh that changes the flag also needs handling. I also update the summary comment on `Start` to mention the new behaviour.

The car purchase is the second issue. The purchasable branch compares the credit balance against a local `CAR_PRICE_CREDITS` of 3500, then debits that same constant. That duplicates a price that belongs to billing. I drop the local constant and use `BillingManager.SINGLE_CAR_PRICE` for both the balance check and the debit, so they can't disagree with each other or with the store. Before deleting the constant, I need to search the project for any other references to `GUIMenuLogic.CAR_PRICE_CREDITS`.

For the test, I boot the menu with a sample config where `enable_rate_us` is flipped to false. It should assert two things: the loaded configuration's `enableRateUs` is false, and `rateButton` is inactive. Together these show the value travels from the file to the button.